When the app's update download fails (for example the server answers 404) or is cancelled, the error is silently swallowed. A partial or empty APK can be left in the cache, and the app may go on to offer installing it. A failed download should leave no file behind and should be reported to the caller.

Today DownloadFileAsync catches every exception and just returns, so the caller cannot tell success from failure. File.Create may already have made the cached APK at that point. The stream from GetStreamAsync is never disposed, and the CancellationToken is ignored, so cancelling does nothing. I want to pass the token to both GetStreamAsync and CopyToAsync and put the response stream in a using block. I'll move the path computation above the try so the catch can call File.Delete(path) and then rethrow. Returning a bool was an option, but rethrowing keeps the signature and carries the real cause. File.Delete does not throw when the file is missing, so a failure before creation is fine. The finally still runs its cleanup.

Callers that awaited this before probably assumed it never throws. I still need to check that they catch the exception, report it, and skip the installer. The test should serve no APK so the download gets a 404. It then taps DOWNLOAD and checks that the update popup stays open, no "Package installer" appears, and no CPRMeter.apk is left in the cache.